The ExceptionHandler class carries dead and redundant code that makes it harder to read. Two constructors compute a product version string they never use. The others copy Application.ProductVersion into a local only to pass it on, calling ToString() on a value that is already a string. SerialiseException also creates a UTF8Encoding it never touches. I want this clutter gone with no change in behaviour, so the error-reporting path is easier to follow and maintain.

Today all four ExceptionHandler constructors begin by assigning Application.ProductVersion.ToString() to a local named curversion. The two that take an Exception pass that local into the ExceptionSerialiser constructor. The two that take a sender object build the serialiser from the message alone, so their local is never read. Application.ProductVersion is already a string, so the ToString() call does nothing. In the private SerialiseException(exSer, instantiator), a UTF8Encoding is created and never used. The serialised report is also stored in a local ErrorReport only to be handed straight to DoReportA.

I plan to inline things rather than restructure them. The exception constructors will pass Application.ProductVersion directly to ExceptionSerialiser. The sender constructors will drop the unused local entirely. I will also remove the unused encoding and call DoReportA(this.SerialiseException(exSer)) directly. Pulling the version lookup into a shared field or helper was an option. But the value is read in only two places, and a direct property access is clearer than a new member. Nothing else in these methods moves. The logOnly branching, the MainForm check, the empty catch block and the AccessViolationException handler all stay as they are.

The one thing to watch is evaluation order. The serialisation call now runs as the argument to DoReportA, but it still runs before the report is sent and inside the same try, so any exception it throws is caught exactly as before. No other file needs changes, because no signatures change. A test should confirm that a report built from the Exception overloads still records the application's product version. It should also confirm that the sender overloads still put the sender's type name in StackTrace.